The SQLite helper class that our data-access code uses everywhere has a name that says nothing about what it does. Every caller reads "JALVOVO", and one file even hides it behind a second opaque alias. Anyone reading the profile, object, project and error-log helpers has to look up the class to learn that it simply wraps one table in an SQLite database file. I want it under a plain, descriptive name, used the same way at every call site, with the extra alias gone. Queries, results and file paths should behave exactly as they do now.

In this file the static helpers in SCStd all follow one pattern. They build a JALVOVO from a database path (GetDBKDir or GetProjectDBDir combined with "SCSys", "SCObjects" or "SCProjekte") and a table name such as ACI_COLORS, PROFILE, OBJEKTE, PROJEKTE, GRUPPEN or ERRORLOG. They then call GetAllData, GetData, GetDataTable, GetValue or Execute on it. Local variables are named after the class: oJALVOVO, oJALVOVO2, and myDB in two places. In other files the class's static members GetFieldList, ChkDBFileName and GetStructure are called directly, sometimes through the SelveDor namespace and in one file through a using alias, IXVEVO, which only adds another unclear name on top.

The need here is readability, not a fault. The object is a handle on one table in one SQLite file. A name that says so, SQLiteTable, lets a reader understand ProfileExists or GetProfiles at a glance. I'll rename the type itself in the SelveDor namespace. I'll also rename the locals that mirror it, oJALVOVO to oTable and oJALVOVO2 to oTable2, so the old name doesn't survive in variable names. myDB is already neutral, so only its declared type changes.

The code already suggests one alternative: keep the old class and add an alias, the way the IXVEVO line does. I don't want that. Aliases multiply names, and readers still meet JALVOVO in the class definition and in any file that skips the alias. A real rename with every caller updated leaves one name. For the same reason I'll remove the IXVEVO alias and write SelveDor.SQLiteTable at those call sites. The HPC alias for JalviNia is a separate matter and stays as it is.

This must be a pure rename, so I'm deliberately not touching behaviour that looks odd. The null checks straight after construction stay. So do the mix of using blocks and "= null" assignments, GetProjectFromDirectory indexing Tables[0] without checking Tables.Count, and the string-built SQL with SqlEscape. Constructor arguments, method names and SQL text stay identical. Path handling stays mixed as well: some callers use Path.Combine, others concatenate with "SCObjects.db". Changing any of that belongs in its own change, where it can be reviewed on its own.

Other code has to follow. Every file that declares fields of this type (such as m_dbBalance and m_dbProfiles), constructs it, or calls its static members must move to the new name, or the build breaks. The compiler will catch most of these. I still need to check whether anything refers to the class by string: reflection, configuration, or serialized type names. The compiler won't flag those. I also need to check whether the class name appears in log output or in documentation shipped with the project.

For verification, a clean build with no remaining references to the old name is the first gate. Beyond that, a test should show that the helpers return the same results against a known database. ProfileExists and ProfileNameExists should be true for existing rows and false otherwise. ProfileCreate followed by ProfileDelete should add and then remove the row, and ObjectExists and GetObjectTypus should read OBJEKTE as before. ProjectExists, GetProjectID and GetProjectGroupID should resolve names the same way, and an error-log write should still insert into ERRORLOG. In GetProfiles, per-profile counts should stay the same, and empty profiles should keep DateTime.MinValue as their last-changed date.